The temperature controller always opens /dev/ttyUSB0. It ignores the TemperatureControllerPort value in the configuration file, so a TLog20 logger that sits on a differently named serial port cannot be used. The port written in the configuration should be the one that gets opened.

In TemperatureControllerConfig, TemperatureControllerPort is a get-only property with the initializer "/dev/ttyUSB0". Newtonsoft.Json cannot assign a get-only property. So whatever port the JSON names is silently dropped and every load ends up with the default. The fix is to give the property a setter, which is what TemperatureController and SerialNumbers already have. Keeping the initializer means a file without the key still falls back to /dev/ttyUSB0. I'm leaving the get-only Locations names alone, since their fixed nature is documented. The summary comment that describes the bug goes away along with it.

A test should point the port at another name, for example a symlink to the real device. It should confirm that readings still arrive through that name, and that the close message reports that port, not /dev/ttyUSB0. The test should delete the link afterwards.